Catalyst stages for generated enrichment recipes sometimes come out wrong. Recipe depths and tech depths are stored together, so a recipe whose ID matches a tech's ID can take that tech's research depth, or overwrite it. A recipe with no unlocking tech can then land past stage 0, and later tech depths can be skewed. Each recipe should get the depth of its own shallowest unlocking tech, and nothing else.

In `Generate`, `techDepth` serves two purposes. `Depth` memoizes each tech's prerequisite depth in it, keyed by tech ID. Then, in the loop over `LDB.techs.dataArray`, the same dictionary takes each unlocked recipe's depth, keyed by recipe ID, using the minimum over unlocking techs. Tech IDs and recipe IDs are separate ID spaces, so they can collide. A recipe write can clobber a tech's cached depth, and if that tech's depth has not been computed yet, `Depth` probably returns the recipe value instead of walking `PreTechs`. In the other direction, the candidate loop looks up `r.ID` with a fallback of 0. A recipe that no tech unlocks can still hit a tech entry with the same ID and be placed at that tech's stage instead of stage 0.

The fix is to keep recipe depths in their own dictionary. The candidate lookup reads that dictionary, and `techDepth` stays the cache that `Depth` owns. I could offset recipe keys or use a tuple key instead, but two dictionaries are simpler and make the meaning of each plain. `deepest` is still computed from tech depths, as it should be. The min-over-techs rule and the fallback of 0 are unchanged. A test should cover a recipe whose ID equals a tech ID with a nonzero depth. If the recipe has no unlocking tech, it must land in stage 0. If it does have one, its stage must follow that tech, and the colliding tech's own depth must be unaffected.